The database update step of the updater has no automated coverage, and it does not work when run outside Windows. Its paths join folders with backslashes, so "_Database\Agenda.mdb" and the restore and backup folders do not resolve on a forward-slash file system. The test suite already runs against a real Agenda.mdb. I want it to show that applying an UpdateConfig.xml updates that database as expected: plain queries run, a failing query marked manageerror="no" does not stop the run, new tables are created, and stored procedures are saved and can be executed.

Today the updater builds every path by string concatenation with backslashes. The folder constants strFolderDB, strFolderDbOld and strFolderRestoreUpdate use them. So do the strPathDBAgenda assignment, the registry-based strBasePath, the restore copy in EseguiBackupFiles and the recursive copy in DirectoryCopy. A backslash is an ordinary filename character outside Windows, so those paths point at files that don't exist. I am switching the separator to a forward slash everywhere the updater hardcodes one. Windows accepts forward slashes too, so the installed product should be unaffected. I considered Path.Combine, but the code relies throughout on folder constants with a trailing separator being appended to base paths. Changing the character keeps those concatenations intact. Any remaining backslash literals in the rest of the updater still need a look.

For the test, the test project needs to reach the updater's GestoreDatabase.AggiornaDatabaseAgenda. I plan to reference it through an extern alias, probably because its namespace or types would otherwise clash with the main assembly's. The project reference needs the matching alias. I write an UpdateConfig.xml into the test folder. It runs the same ALTER TABLE twice with manageerror="no", so the second call fails on a column that already exists and must be tolerated. It also creates a table with COUNTER and YESNO columns, and saves a PARAMETERS-based query through a storedprocedure element. I close _db before updating so the mdb isn't locked, then reopen it.

The assertions pin down the observable outcome. Inserting a Pratica and then updating NotaAggiornamento must affect exactly one row. Inserting into Nuova must yield ID 1 and Attiva false by default. Executing SELECTP_CONTA_PraticheStato with 2 must return 1. Passing _cartella + "/" as the base path also exercises the forward-slash joins.